The configuration tool has two problems. The model field becomes read-only if DuOS isn't running when settings load, and it stays locked on later loads even after DuOS starts. The random IMEI generator never produces the digit 9. Both should behave correctly so users can edit the model and get realistic IMEIs.

In loadValues, txtModel.IsReadOnly is set to true when isDuOSRunning() returns false. Nothing ever sets it back, so a later load with DuOS running still leaves the box locked. I'll assign the flag both ways on every load so it always reflects the current state. The comment then needs to say the check is made at each load. isDuOSRunning probably relies on the coordinate wait in the other file, which now gives up after a bounded time instead of spinning forever. Without that, running this check on every load, as loadValues already does, could hang the UI.

The IMEI loop calls rd.Next(0, 9). The upper bound is exclusive, so digits only run from 0 to 8. Changing it to 10 covers all ten digits. A test should confirm the generated string is 15 digits and that 9 can appear. It should also confirm the model box becomes writable on a reload once DuOS is running.